When a REST datasource uses KEY authentication with the key placed on the query string, the key value goes into the URL as-is. Keys that contain characters such as +, /, = or & reach the endpoint altered or split apart, so authentication fails. The endpoint should receive the exact configured key value.

Today the REST request builder adds the query-string key by concatenating keyName, "=", the raw keyValue and "&" onto the URL. A value like "a+b/c==&d" breaks on the server side. The & ends the parameter early and starts a stray "d". The + is typically decoded as a space. The key therefore never arrives whole. The fix is to escape the value with Uri.EscapeDataString before appending it. I treat a null value as an empty string, since EscapeDataString throws on null. The key name stays unescaped. Configured names are probably plain identifiers, and I'm keeping the change narrow. Escaping the whole URL instead would also mangle the separators the builder relies on.

For the test I want a real round trip. A loopback HTTP server receives the request from a REST datasource configured with KEY auth at QUERY position and the value "a+b/c==&d". The test runs a probe and asserts that the server's parsed query string yields exactly that value under "key". This pins down both the & split and the + decoding.